The dungeon map cell still looks up the Explorer class through the ClassName enum, while classes are moving to plain id lookup. It should find the Explorer passive by class id. It should also offer shared door-flag values for map moves, so other code stops repeating magic numbers.

When a room has visible == 1, the cell asks the adventure party for the passive bonus of ClassDB.GetClass(ClassName.Explorer), passive index 2. It subtracts 1 from that bonus and rolls against it to reveal the event icon. Classes are now handled by numeric id; the new ClassManager comment notes that the grid holds classes in id order. So the enum-based lookup is the one spot tying this file to ClassName. I will pass the id directly, GetClass(0), since the Explorer is probably id 0. I still need to confirm that against the class data, because a wrong id would silently apply some other class's passive to the reveal chance.

Alongside this, I am adding public constants for moves as door flags: north 1, east 2, south 4, west 8. I am also adding a combined northeast value of 3, with a comment that it is not a single move, so nobody treats it as a direction. Callers elsewhere should probably use these names instead of literals; I need to check where directions are compared. A test should pin down that GetClass(0) returns the Explorer, and that the flag values match what the Directions code expects.